Rosters can only go out by the channels supported today. Sites need to text rosters to staff mobiles, either through an email-to-SMS gateway or through the Zen Global SMS service. To do that, each site must be able to store the connection settings those services require.

The site setting key class holds string constants such as SmsProvider, SmtpPassword and ZenUploadUrl. There is nothing yet for an SMS gateway domain or password, or for a Zen SMS endpoint and its site and serial identifiers. The two new roster transports read their configuration through these keys. The email gateway one needs SmsDomain and SmsPassword. The Zen one needs ZenSmsUrl, ZenGlobalSiteNumber and ZenGlobalSerialNumber. I add these as constants, kept in alphabetical order with the rest, rather than hard-coding strings in each transport, so every lookup goes through one place.

Both transports default each value to an empty string. An empty ZenSmsUrl makes CanSend false, while the gateway transport only checks that the employee has a mobile number. Whatever seeds or edits site settings probably needs the new keys too, and that still needs a look. A test should pin down the exact key strings and that a missing Zen URL stops sending.